The Peano precision levels go by mixed names across the code: Level08OrMeter4 in MapSet, _8 in Map, PeanoPrecision10 in DataLayerSet. None of them states the cell size consistently. Every default should use one naming scheme that gives the size in meters, and keep the same precision it has today.

Today the MapSet constructor defaults its lpp parameter to Peano.PrecisionOfPeano.Level08OrMeter4. Elsewhere the same enum is referenced as _8 or PeanoPrecision10, so the enum probably carries several aliases for one level. Readers cannot tell which level a default means without looking up the enum. Moving everything to names like P3_90625m states the cell edge length directly, and "Meter4" rounds 3.90625 m. So I switch this default to P3_90625m. It probably keeps the same underlying level, and callers that omit lpp should see no change in behaviour. I rename instead of adding yet another alias, because extra aliases are the source of the confusion.

Every other reference has to move together: Map's constructor default and its doc comments, and DataLayerSet and DataLayer, which become P0_9765625m. Any remaining uses of the old names still need a search. Serialized files also need a look, in case the serializer writes enum names rather than numeric values. A test should pin down that the MapSet and Map defaults equal the level Level08OrMeter4 had. A save-and-read-back test should confirm that the precision survives, for example P15_625m.